In the test harness, clicking a button that sits under a cover always reaches the button, even while the cover is shut. In the real game the closed cover is in the way. Two covers are affected: the eject lid over the eject button, and the final panel over the migration button. Because of this, tests can eject or start migration without first opening the cover, so they can pass on a path a player could never take. A click on a covered button should land on the cover while it is shut, and reach the button only once the cover is open.

Today the scene builder creates both covers with bigLever and keeps only their game objects. The eject lid's BigSwitchComp gets no limits of its own. The final panel gets none beyond what bigLever supplies. Host.click then sends the mouse events straight to whatever object it was given, so "click ejectButtonObj" reaches the button no matter where the lid is. The harness has no notion of one object hiding another, and nothing records which button lies under which cover.

I'll keep a small static map in the scene builder from each covered button's name to its cover's name: ejectButtonObj to ejectLidObj, and finalMigrationButtonObj to finalPanelObj. Host.click looks the button up there and reads the cover's rotation. If the rotation is nearer limitOn than limitOff, the click goes to the cover instead. For that test to mean anything, the limits must match the game's real positions. The lid is shut at 0, where LandShip closes it again, and open at -30, where ShouldEjectTask puts it, so limitOn = 0 and limitOff = -30. The panel is shut at 90, where FinalRoom puts it and closes it again, so limitOn = 90. Its limitOff stays as bigLever leaves it; I still need to check that this value is really the open side. I chose this over teaching ButtonComp about covers, or raycasting, because it leaves game code alone and the harness only needs a yes/no at click time. A cover caught mid-swing counts as shut until it is past halfway. An exact tie goes to the button, because the comparison is strict.

The tests should show that a click while the cover is shut does nothing. For the lid, no EjectingTask should exist after clicking ejectButtonObj. For the panel, ZeppelinShip should still be enabled after clicking finalMigrationButtonObj. The existing click after the cover opens should still work as before.